NPC code uses bare numbers 0 to 3 for facing direction when it moves an NPC, turns it toward the player and picks its walk-animation frame. The comments that explain them disagree: the movement code says up/down, and the sprite code says back/front. The player and push-block code are moving to named directions, so the NPC code should read the same way. Every direction must still mean exactly what it means today: movement, facing and the frame shown must not change.

In the NPC script, `this.direct` holds an integer that three places read or write. The movement switch steps the NPC by `walkSpd` per frame: 0 adds to y, 1 adds to x, 2 subtracts from y and 3 subtracts from x. The facing routine sets 2 when `y1 > uy`, 0 when `y2 < uy`, 1 when `x < ux`, and 3 otherwise. The animation switch maps 0 to the back frames, 1 to right, 2 to front and 3 to left. The numbers carry the meaning, and the only clue is a trailing comment, which says "up" in one switch and "back" in another.

I want named direction constants for up, right, down and left, used in all three places, so the same word shows up everywhere and matches the `CommonStatus` and push-script names. The names must resolve to the values the code already uses: up 0, right 1, down 2, left 3. `direct` is probably set from outside as well, for example in the inspector or by a caller, so those values need to stay valid. I still need to check where the unqualified names come from and whether they agree with `CommonStatus.DIRECT_*`. An enum would be tidier, but it would change the field's type and could break serialized values and callers that still pass ints, so I keep int constants.

One edge case needs care. If `direct` is outside the four values, no case matches and `index` stays 0, so the first back-facing sprite shows. I keep that behaviour and reword its comment in terms of the named values. A test should check that each direction moves the NPC along the correct axis with the correct sign, that each player position relative to the NPC sets the expected facing, that each facing picks its start offset plus `walkAnimeIndex`, and that an out-of-range value still shows sprite 0.